When the generation-regulation manager builds its intergroup distribution networks (hot air-handling, primary cold, primary hot and primary DHW), every network is created without any output data object. Nothing the networks or their regulation compute can be recorded, and any step that writes to these outputs meets a null. Each network should receive its own usable output objects when it is built. The regulation outputs should be reachable through the distribution's output, so that the results of intergroup distribution and its regulation appear in the simulation outputs for every network.

In each of the four loops of this regulation-generation setup, the loop walks an enumerator of input distribution data and declares its output holders as null. The hot air-handling loop declares three: COMETH_Data_Sortie_Distribution_Groupe, COMETH_Data_Sortie_Gestion_Regulation_Distribution_Intergroupe and COMETH_Data_Sortie_Distribution_Intergroupe. The primary cold and primary hot loops declare the last two. The DHW loop declares only the distribution output. Those nulls are then passed straight into the distribution constructors; for example, the cold loop passes lData_Sortie_Distribution_Intergroupe to COMETH_Distribution_Intergroupe_Froid. The comment there says the regulation object is attached and Transfert_Data is called before the network joins the collection.

That is the cause. The loops never create anything to hand over, so the networks and their regulation have nowhere to put results. Whether this shows up as a crash or as missing output depends on how defensively the receiving classes read their output argument, and I still need to look at that. Either way it is wrong.

My fix is to create real instances at the top of each loop body. I also attach the regulation output to the distribution output through its Data_Sortie_Gestion_Regulation_Distribution_Intergroupe property. In the cold and hot loops, the local regulation output is kept in a variable and also stored on the distribution output, so both references point at one object. In the hot air-handling loop, I also create the group distribution output. The DHW loop has no local for the regulation output, so I create it inline and set it on the property directly.

I considered two other routes. One is to let each distribution constructor create its own outputs when given null. The other is to add null guards wherever outputs are written. The first hides ownership inside classes that may sit in another assembly; the RT2012.Extensions namespace shows up in the hot loop. It would also break the link the regulation needs, since the regulation must write into the same object the distribution exposes. The second silently drops results, which is the current problem.

Creating the objects inside the loop body, not before the loop, matters. Each network has to get its own fresh instances. If they were hoisted and shared, every network would overwrite the same record, and the last one would win. The branches inside the hot and DHW loops that test the type of Current get the same objects in every case. They are created before the type check, so a non-matching entry just leaves unused instances behind. That is harmless.

I should check whether the objects also need to be registered in a higher-level output collection, and whether they need to be sized for the simulation length. The grouping code elsewhere sizes hourly air-exchange outputs explicitly via SetAirEchangeDim, so these classes might have a similar requirement. I also want to confirm that the default constructors of these output types exist and leave them in a valid state.

A test should build the manager with one or more cold, hot, DHW and hot air-handling distributions. For each network, it should check three things. The distribution's output is non-null. Its regulation sub-output is non-null and is the very instance the regulation writes to. Two networks never share an output object. Running one time step should then leave values in those outputs instead of raising a null reference.